The event page sets the five-element badge on hero cards in three places: two card lists and the item reward row. All three call the setter through the BaseUI class name, while the star setter next to them is called as an inherited member. The setter's declaration on BaseUI is being reworked in the same effort, so the qualified calls need to go. These cards must still show the right element icon afterwards.

EventPage derives from BaseUI. In three spots it fills a card's "five_element" UISprite by calling BaseUI.SetHeroFiveElementIcon(csvData, sprite, 1). Two are in the card-building loops, where the portrait, stars and star back are also set. The third is in the reward row, where item_id looks up a CsvData entry. Right beside that third call, SetHeroStarLevel is already called bare, as an inherited helper. Naming the class explicitly only compiles while the setter stays a static member reachable by its type name. The BaseUI rework probably changes that, for example by making it an instance method or one a subclass can override. At that point the qualified form either stops building or skips a derived version.

Calling it unqualified from inside the subclass works whether the setter ends up static or instance. It also matches how the page already calls SetHeroStarLevel. I could instead point the calls at some other holder, such as the shared Helper class, but that ties EventPage to where the method lives today. The inherited call doesn't. The arguments stay exactly as they are, including the trailing 1, so the badge should look the same. I still need to check the other BaseUI subclasses for the same qualified call, and confirm the final BaseUI signature still takes (CsvData, UISprite, int). A check should confirm that cards in both lists and the reward row still get the expected element sprite.